The remoting proxies, RMeshRenderData among them, each expose their wrapped object through a remoting-only contract. Code that compares proxies or unwraps them to reach the native object needs one shared contract that every proxy honours, so that no proxy is left incompatible.

RMeshRenderData forwards no members. It exists only so that identity, equality and the native pointer follow the wrapped render data. Today it declares Autodesk.Max.Remoting.IImplementable. The newer reader and writer proxies compare and unwrap by casting the other object to an unqualified IImplementable and reading its Implementation. Every proxy therefore has to sit on the same contract. If one proxy stays on the remoting-namespace interface, that cast probably fails at runtime when the object is compared or unwrapped.

The fix is to point RMeshRenderData at Autodesk.Max.IImplementable, the same way RMeshOpProgress, RPB2Param, RPBBitmap, RPtrVector, RDrawContext and the menu and display-callback proxies are being switched. Keeping both interfaces alive would be a trap. Inside Autodesk.Max.Remoting.* namespaces an unqualified IImplementable would still resolve to the remoting one first. Whether the old interface should be retired still needs a look. Any other proxy that declares the old one must change as well.

A test should build two RMeshRenderData proxies over the same native object and check that they compare equal, hash alike and give the same NativePointer. It should also check that a cast to Autodesk.Max.IImplementable returns the wrapped object.